On the modal base page, the body a page hands over through BodyContent does not reliably end up in the page's scroll view, and HasNavigationBar cannot be set through binding or styles. Both should take effect whenever they are set, so modal pages show their body and bar correctly.

Today BodyContent and HasNavigationBar on ModalBasePage are plain auto-properties with a public setter and a private getter. Assigning them only stores a value: nothing reacts at set time, no change notification is raised, and neither property can be the target of a XAML binding. Whether the body reaches the scroll view therefore depends on when some other code happens to read the stored value. That probably explains why a body set after construction may not show up.

I will turn both properties into BindableProperty definitions on ModalBasePage, each with a propertyChanged callback. OnBodyContentPropertyChanged will place the new view into the page's scroll view. OnHasNavigationBarChanged will update the bar. I will keep the public setters write-only so the public surface stays as it is now.

I am giving HasNavigationBar a default of true. An auto-bool property defaulted to false, so I still need to check that no page relies on the old default. Any code that reads the private getters now has to go through GetValue.

A test should assign a Label as BodyContent and assert it is the Content of the JalvitorModalScrollView named "ScrollView". It should also check that NavigationBarType.Empty hides the NavigationBarToShow grid. That needs headless platform services.